The main form's user tree misbehaves in several ways. When an existing user row is modified, the user shows up twice under its group. After new database settings are accepted, the tree and the cards keep showing the old data set, because they are still tied to the instance that was loaded at start. Right-click menus for groups and users sometimes act on a node that was targeted earlier instead of the one now selected. The tree should list each user once, the program should offer a restart so the new database actually appears, and menu actions should always hit the intended item.

In the row-changed handling, the Modified case adds the user node to its group's child nodes exactly as the Added case does. A modified row usually already has a node there, so each edit leaves a duplicate. `_FIND_NODE(user, groupNode)` already exists and returns a nullable index. I want to add the node only when that lookup comes back empty. That still covers the case where a user is modified into a different group and has no node there yet. Whether the stale node in the old group gets removed is a separate matter that I still need to check.

On accepting database settings, `Program.DATA_SOURCE` is replaced, but the existing comment says the row-change handlers were attached in MainForm_Load to the previous data set. Detaching and reattaching every subscriber, tree and cards alike, would spread the change across several places and could easily miss one. A restart is simpler and reliable. I'll ask through `STDMessages.RESTART_PROGRAM()` and call `Application.Restart()` only on OK, and I'll update the comment to match. If the user declines, the stale view remains until the next launch, which is acceptable as long as they were asked.

The context-menu handlers prefer `contextMenuUserGroup.Tag` or `contextMenuUser.Tag` and fall back to `treeView.SelectedNode.Tag`. Nothing clears those Tags, so a right-click target from earlier wins over a later normal selection. I'll clear both Tags in `treeView_AfterSelect` and clear each one right after it is read in its item-clicked handler. Tests should check that editing a user leaves exactly one node under its group, and that a menu action after a new selection acts on the selected node rather than an earlier right-clicked one.